Several public enums in UnderRailWorks no longer describe what the game reports. Attacks can also be moves, casts or plain attacks. Object and tile kinds lack machines, fixtures, obstacles and cabinets. Effect application cannot say whether an effect was added, strengthened, refreshed or already there. Lock, layer and disarm names don't match the game's own terms: lockpicking and hacking, a character layer, and success, improvised, failure and critical failure. The screen list is also declared a second time here and must now come only from the window code. Mods need accurate, stable values to react correctly.

Today this file declares a screen enum running from Inventory (0) to Container (11), with Map at 7. The window code declares the same list, in the order of its Methods rows, so there are two sources that can drift apart. I'll put this copy under `#if false` and let the window code own it. That keeps the doc comment and member list readable for comparison but out of the build. I still need to check that the Windows.cs ordering really does give Map 7 and Container 11, because mods may hold those numbers.

Most of the rest is widening enums that were too narrow. AttackKind gains Move, Cast and Attack. ObjectKind gains Machine and Fixture, which fits the WorldObject wrapper meant to cover machines, doors, containers and monitors. TileKind gains Obstacle and Cabinet. ApplyResult gains Added, Strengthened, Refreshed and AlreadyThere, and its comment changes to say members run from 0 to 9. I add every new member at the end, so the existing ordinals stay put: Other is still 0 for ObjectKind and LayerKind, Applied is still 0, and Nothing is still 0 for TileKind. Unset fields and stored numbers keep their meaning.

The renames are different. LockKind becomes Lockpicking and Hacking, LayerKind's Body becomes Character, and DisarmOutcome becomes Success, Improvised, Failure and CriticalFailure. Each keeps its position, so the numeric values don't change, but mods that use the old names will stop compiling. I'd rather take that break now than ship names that contradict what players see in the game. Every place inside Works that produces these values needs a look, since the mapping code probably still uses the old member names. That includes the mapping from the game's own entities to TileKind, which probably needs rules for when a solid counts as an Obstacle or a Cabinet.

A test should pin down the ordinals the comments promise. For ObjectKind and LayerKind, default should read as Other. Applied should be 0 and AlreadyThere 9. Character should keep LayerKind's old index 3. CriticalFailure should stay at 3. For the window code's screen enum, Map should be 7 and Container 11. It should also check that a door tile still reads as Floor when doorsAsFloor is set.